An Indian branch that has no UPI details saved yet cannot set them up. The UPI setup screen hides the UPI fields because it decides whether the branch is in India only after finding existing UPI details. The UPI fields should appear for any branch in India, including first-time setup.

In the view model's Initialize, IsIndiaLocation is set from App.Branch.Country == "IN", but only inside the block guarded by App.Branch.UPI not being null. When a branch has never saved UPI details, the flag stays false, and the India-only fields are probably hidden. That means the user can never enter UPI details for the first time. The country check does not depend on UPI data, so I'll move it out of the guard and compute it unconditionally. The prefill of UPIPayeeName and UPIId stays inside the null check, and I'll trim the comment so it no longer claims the flag is conditional. Non-Indian branches still get false.

The test should seed an "IN" business, null out the single branch location's UPI, and log in. Then it opens Settings and taps "UPI Setup". On UPISetupPage it asserts that the "UPI Payee Name" label is present, which covers the first-time-setup case the guard broke.